Opening an attached order file fails without a word when anything goes wrong. The record may no longer exist, the temp folder may not be writable, or no program may be associated with the extension. In each case the user clicks and nothing happens, so they retry or report the app as broken. We want a short message that says the file could not be opened and gives the reason. Separately, the logo-loading code in the Excel export leaves a bitmap undisposed each time it runs, and that should stop.

In the open-file handler I reload the Efile by id with retrieveAll(...)[0]. I make sure C:\Solteren\Allafen\temp\ exists, write f.file through a FileStream opened with FileMode.Create, and hand the path to Process.Start. Any exception, including the index error when no row matches, goes into an empty catch, so the user sees nothing at all. There is also a leak: if Write throws, fs.Close() never runs and the handle stays open until finalization. That can block a retry on the same temp name.

I catch Exception and show MessageBox "The file could not be opened" with ex.Message, rather than adding separate checks for an empty result list or a missing association. One catch covers every failure path the comment already describes, and the raw message is enough to tell the cases apart. I wrap the FileStream in a using block so it is disposed even when Write fails. I also update the comment above the retrieve so it no longer says the exception is ignored.

In the Excel export, the constructed Bitmap b is never read, so I construct it and dispose it straight away. Construction still throws inside the existing try if the resource is bad, so behaviour stays the same and only the handle leak goes away. The sibling export file has the same pattern and gets the same edit. To test, open a file whose id was deleted and one with an unassociated extension and expect the message. Then force a write failure and confirm that the temp file can be overwritten on the next attempt.